The report tests (stock, sales, goods) do not close checks the way the cashier's screen does. Each file carries its own hand-written copy of what Frontend.CloseCheck is believed to do: build the check, save its lines, move stock, and sometimes take payment. These copies differ from each other and can drift from the real closing code, so a report test can pass on data the till would never write. I want checks in these tests to be closed through the real till path, in one shared way, so that report results are checked against what cashiers actually produce.

In the stock report tests, Close builds a Check at the first line's stock address with the given CheckType, the clerk's name and Status Closed. It adds a CheckLine per lot, calls UpdateStat(true), sets SystemTime2.Now to the requested moment, and inside a session calls Create, saves each line, applies UpdateStock, saves the action and log with SaveNotNull, and updates the stock, resetting the clock in a finally. The sales tests repeat this with Checkout.ApplyPayment and Pay against an emulated KKM, and the goods tests again without the clock. The comment in the sales tests explains why it was done by hand: Frontend needs a WPF window manager. The result is three imitations of CloseCheck and no real one.

Instead of pulling the copies into a shared helper that still imitates CloseCheck, I want one test helper that opens a real Frontend for the test's env, app and login and closes checks through it. Each test class then opens that till once in its constructor (in the stock and goods tests after setting login.ActiveApp), and its Close or Sell becomes a one-line call that passes the time, the check type, an optional setup (null for stock) and the lines. Common.NHibernate is no longer needed here once SaveNotNull goes. In the sync test, the explicit env.App.Value = app probably becomes redundant because opening the till already sets it. I still need to check that before dropping it.

The close time matters most. The unsold-goods tests depend on checks dated relative to Today and to receipt days, so the till must still stamp each check at the given moment and not at the real clock. The address must still come from the lots, and returns, which the sales tests do through F4, must keep pointing to the original sale. The existing assertions should pass unchanged. That confirms the real till writes what the old copies claimed it did.